The PersonPicture projection has no lazy, thread-safe way to get its object reference for the default IPersonPicture interface. It also has no cached activation factory for its statics interface, so static members probably cannot be reached without asking for the factory again each time. It should match the other XAML control projections being brought in line. The reference and the factory should each be created once, on first use, and reused afterwards.

Today the instance properties of PersonPicture, such as PreferSmallImage and ProfilePicture, forward to IPersonPictureMethods through _objRef_Windows_UI_Xaml_Controls_IPersonPicture. Nothing in the class builds the default interface reference from NativeObjectReference on demand, and nothing holds the IPersonPictureStatics factory. I plan a private slow-path method that calls NativeObjectReference.As with the IPersonPicture GUID. It publishes the result into _defaultInterfaceReference through Interlocked.CompareExchange against null, then returns whatever the field holds. If two threads race, both see the same winning reference. I mark the method NoInlining so the rare first-time initialization stays out of the hot accessor that probably calls it. I still need to confirm that _defaultInterfaceReference is declared on this class with the right type, and that the accessor really calls this method.

For the statics, I add a private static property backed by `field ??=` that calls WindowsRuntimeActivationFactory.GetActivationFactory for "Windows.UI.Xaml.Controls.PersonPicture" with IID_Windows_UI_Xaml_Controls_IPersonPictureStatics. A race here only means the factory may be fetched twice, which is harmless. I need to check that this IID exists in ABI.InterfaceIIDs and that the project's language version accepts the `field` keyword. The same pattern goes into the other control projections. A test should pin down that concurrent first access yields one shared reference, and that static members resolve through the PersonPicture factory.